The MCP settings window does not show which saved connection profiles are available. A user configuring the MCP server should see every saved profile listed in a grid in that window, so they know which databases the server can expose without going elsewhere to check. A saved MariaDB profile should appear there by name.

The MCP settings form, `VdmMcpForm`, is built from a `VdmMcpServer`, a settings directory under the config home and a callback taking a name and a value. As far as I can tell, it does not yet present the saved profiles in a grid, so a profile saved through the usual path is invisible from that window. I want the form to load the saved profiles when it is created and list them in a grid with a "Profile" column. Loading them up front, rather than on some later user action, means the list is correct as soon as the window opens.

To test this I would rather not widen the form's public surface just for assertions. Instead the test walks the control tree from the form, collects every DevExpress `GridControl`, and requires exactly one, so a missing grid or a second grid both fail it. I save a MariaDB profile with the existing `SaveMariaDbProfile` helper first, then assert its name appears among the rows' "Profile" cell values. The test reads rows as `DataGridViewRow` through a `Rows` member, so I still need to confirm the grid actually exposes rows that way.